The enum's "no asset" entry now goes by a new name, but PlayerMilesMerc's constructor still defaults its asset to the old one, so it will not build. It should default to the renamed entry, as the other element classes do, so a merc player with no asset keeps building and behaving the same.

PlayerMilesMerc's constructor takes an ASSET that defaults to ASSET.NULL and passes it to the Player base together with the id, position, rotation and scale values. The no-asset entry of ASSET is being named NONE instead. The tests pin it to 0 and require that an empty string parses to it through WMManifest.stringToAsset. Any default still pointing at NULL breaks the build. I could keep NULL as an alias of the same value. But that gives two names for one value, which muddies ToString and the loop in the test that runs over Enum.GetValues and checks that manifest.paths has every asset. So I switch the default to ASSET.NONE here.

The same one-word swap is needed in every element, particle and player constructor with this default: GeyserMist, GeyserShaft, AirObstacle, BoostRing, PlayerMilesBB, BeakTweakPole, AnimatedPooledWorldElement and any others. Classes that pass no asset to the base explicitly, such as the EndGameSegment, DisplayLives and ScreenBase constructors, use NONE directly. Behaviour should not change as long as the default still means "no asset", which was probably what NULL meant. The tests should hold NONE at 0, map "" to it, check that parsing a name is case-sensitive, and confirm that every ASSET value has a manifest path.